The UI tests that tap the map are flaky. Walkers such as the mower move around, and when one passes under the tap point it takes the touch. Then the wrong window opens, or nothing opens. Taps on bare ground, and taps aimed at a specific building or signpost, should reliably reach what they target no matter where walkers happen to be.

Right now the tests call Launch.Tap at a world point straight away. One older workaround is the Grass helper, which guesses which side of the area the mower is on and taps 20 units to the opposite side. That guess breaks when the mower moves after the check, and other walkers aren't considered at all. Building taps and signpost taps have no protection of any kind. My fix is to wait instead of guessing. I cast a ray from the camera through the tap point against LayersManager.clickable. When a target transform is given, I'm done once the first hit is that target or a child of it. When no target is given, I'm done once nothing clickable is hit.

The wait loops 20 times, each time running the engine for 0.5 seconds, so it gives up after ten seconds at most. If the target never clears, the tap still goes ahead and the test's assertions report the failure, rather than the test hanging. With this in place, Grass can go. Callers move to a ground-tap wrapper with a fixed +20 offset, and the bakery, signpost and drag tests call the wait before they press. A good test pins down that the expected window opens, or that the area unlocks, on every run.